On the SuperUser debug screen, the "max mana" and "max gem" buttons should fill their input fields with the game's real limits, and sending those values to the server should leave the player exactly at those limits. The limits live in the common master data, and the debug tool should follow it. Otherwise testers push the player past a cap, or stop short of it, and cannot trust the tool for boundary testing.

SuperUser.OnMaxMana and SuperUser.OnMaxGem write a number into the num InputField of maxManaButtonRow and maxGemButtonRow. That number probably does not come from GameManager.Instance.master.CommonMaster.Data, so it can drift from the limits the server uses. I want both handlers to read MANA_LIMIT and GEM_LIMIT from the master. Mana goes in as MANA_LIMIT directly. Gems go in as GEM_LIMIT minus the player's gemFree, because a player's total is gemFree plus gemPaid. Filling in the raw GEM_LIMIT would overshoot the cap for anyone who already holds free gems. That subtraction assumes the gem packet, 100008, gives out the amount on top of the free gems. I still need to check what the server does with it. If gemFree is already at or over the limit, the result is zero or negative, and the handler or the server has to cope with that.

The server side has to honour the caps too. Mana from packet 100007 and the gem total from 100008 should end up exactly at the limits and not beyond them. My test logs in, opens the SuperUser scene, and presses both buttons. It checks the field text against the master values. Then it sends both packets with those numbers and waits until mana equals MANA_LIMIT and gemFree plus gemPaid equals GEM_LIMIT.